The green and blue colors in the armor UI helper show up wrong. They are written as byte values such as 0x29 and 0xff, but they are stored as ordinary float colors. Text and widgets should get the intended green and dark blue tints.

GreenColor and BuleColor are built with new Color(0x29, 0xff, 0x00) and new Color(0x00, 0x3c, 0x05). Color expects float components from 0 to 1, so 0x29 becomes 41 and 0xff becomes 255. Unity then probably clamps these when rendering, so any nonzero channel goes to full intensity. Green lands near yellow, and the blue becomes a bright green-blue instead of the dark shade the hex values suggest. The fix is to build each one as a Color32 with an explicit 0xff alpha and let the implicit conversion to Color divide by 255. I prefer that to hand-written floats like 0.16f because the hex values stay readable and match the design values. The doc comment needs rewording to describe the conversion.

The odd name BuleColor is unclear, and I keep it so callers still compile. Alpha now comes out as fully opaque. A test should check that GreenColor's red channel comes out at about 0.16 (0x29/255) and that BuleColor's green channel is about 0.235 (0x3c/255).